The Web API startup code no longer lines up with the shared server libraries it depends on. The names it uses for authentication types, for its own server component type and for log event sources and resource names do not match what those libraries define. `TimeProvider` is also ambiguous. The project needs to build again against the current common code. It must keep the same meaning: OWIN host authentication only for the normal auth type, the Web.config fix-up only for Azure AD and SAML, and message-manager and DoS-mitigation audit entries attributed to the Web API.

Register does three things that depend on shared enums. It skips OWIN host authentication unless the auth type is the plain one. It builds the message manager and DoS mitigation services. Last, it patches Web.config when the auth type is Azure AD or SAML. All three use enum member names (`AuthType.Mesh`, `AuthType.AzureAd`, `AuthType.Saml`, `EmaServerComponentType.Type.EmaWebApi`, `LogEventSource.Web`, `LogEventResourceName.WebServer`) that probably no longer exist in the shared definitions. The fix is to use the current members: `NormalAuthentication`, `AzureAdAuthentication` and `SamlAuthentication` for auth, `Type.Web` for the component passed to both `MtlsSettings` and `MessageManager`, and `LogEventSource.WebApi` with `LogEventResourceName.Blast` for DoS mitigation logging. I still need to confirm in the shared enums that these are the intended counterparts and not just members that happen to compile. `Type.Web` especially must select the Web API's mTLS settings and target IPs and ports. It must not pick up those of some other web component.

The bare `TimeProvider` probably now clashes with another type of the same name brought in by the framework or a using directive. I'll qualify it as `MeshServersCommon.code.TimeProvider` in the `DoSMitigationServices` construction. That way the project's own clock abstraction is the one used, and no using is dropped that other code in the file might rely on.

The logic itself stays the same. The branch conditions keep their shape, since only the enum names they compare against change. The manager is still started before it goes into the singleton, and the Web.config fix-up still runs last. Other places in the project that reference the old names need a search too. A test should check three things: host authentication is suppressed for the non-normal auth types and enabled for the normal one; the Web.config path runs for exactly Azure AD and SAML; and DoS audit entries carry the WebApi source and Blast resource name.